The scene runner only knows the warehouse scene. The RF Suite shared-memory interface and the WebSocket server/client pair can't be run from the command line. Add `rfsuite [symbolTable] [shmName]` and `websocket [port]` with sensible defaults, and list them in the usage text.

Today Program's switch on the first argument has a single case, "warehouse", which parses an optional seconds value with the invariant culture and defaults to 120. Anything else prints "scenes: warehouse [seconds]" and returns 2. The new RFSuiteScene.Run takes a symbol table path and a shared-memory name. WebSocketScene.Run takes a port. So I need two more cases that follow the same pattern of an optional positional argument with a fallback default.

For rfsuite I default the table to symbols.txt next to AppContext.BaseDirectory, which is where the tests also look. The default name is "RFSuiteExample". For websocket I default to port 8080 and parse it with int.Parse. Both return 0 like warehouse. The summary comment and the usage line both need to name all three scenes, so unknown input still lists everything and still exits with 2. Behaviour is mostly pinned down in the scene tests, but the default paths for this dispatch probably deserve a check.